On the race results screen, the sprites loaded from the "74310" Resources folder are used as random flags for the four invented rival drivers. Yet the local array holding them is named `studentImages`, which has nothing to do with flags or drivers and misleads anyone reading or changing this code. The name should say what the sprites are.

The results method loads every sprite under the "74310" Resources path into a local array called `studentImages` and logs how many it found. In the loop over slots 1 to 4, each rival gets a random entry from that array as its `DriverFlags[i].sprite2D`, a random name from `DriverNames`, and a finish time 10 to 44 seconds after the previous slot. The sprites are used for nothing except those flags, so `studentImages` is probably a leftover name. I'm renaming it to `flagSprites` and touching only its three uses: the declaration, the Length in the debug log, and the index-and-bounds expression in the loop. I'm leaving the resource path, the "Numero de Sprites" log text and the loop unchanged.

This is a pure rename with no change in behaviour. The existing edge case stays as it is. If the path yields no sprites, `Random.Range(0, 0)` returns 0 and indexing the empty array throws, which the comment above the load already warns about. A test doesn't need anything new here. It only needs to confirm the scene still compiles and each rival slot still gets a flag from that folder. The same kind of clarity rename happens in the mission-builder counter and in the stale IAPController comment.